The test helper that builds the game scene and the one that lists its menu panels each work out CanvasControl's GameObject fields on their own, with the same reflection query written twice. If that rule changes, one copy can drift from the other, and the panels the tests check would no longer match the objects the scene created. Both should come from one shared definition.

Right now the scene setup loops over every public field of CanvasControl whose type is GameObject and assigns each a fresh GameObject named after the field. Panels then repeats the same GetFields/Where query, reads the values back and drops OyunBaslangicCanvas, the tutorial overlay. The two filters happen to agree today, but nothing ties them together. I will hoist the query into a single static readonly FieldInfo array on the Scenes class, computed once, and use it in both places. A comment will say it covers the panels plus the tutorial overlay. That also stops reflecting over the type on every call, though that cost is minor. I considered having setup record the objects it creates, but a Panels that only reads fields back from whatever canvas it is given stays simpler. Materializing with ToArray matters, so the sequence is not re-enumerated lazily and the order is fixed.

The overlay exclusion stays in Panels and is still done by reference comparison. The tests call Panels through a helper, which I am renaming from Shown to VisiblePanels to make its meaning clearer. EachButtonShowsItsPanelAlone should keep passing unchanged: ProfilCanvas is visible at start, and each CanvasOn button leaves only its own panel, or no panel, active.